Three combat-entity bugs need fixing. Setting a stat by name crashes when the spreadsheet value arrives as an int rather than a float. Moving an entity to a new position offset ignores the offset it is given. Repeated hits can start several invincibility routines at once, so the flashing and invulnerability overlap and may end early or misbehave, even after the entity is disabled and re-enabled. Each should behave as intended.

The stat setter accepts a value that is either an int or a float, but it then unboxes it with a float cast followed by an int cast. Unboxing a boxed int straight to float throws, so the int branch the condition lets through always fails. Converting with Convert.ToSingle handles both boxed types before truncating to int. SetToNewPosition flips the offset's x by the facing sign and then throws that work away: it sweeps by the anim mover's tag position minus the current position. It should sweep by the offset it was given.

The invincibility trigger calls StartCoroutine(Invincible()) every time it runs. Overlapping runs probably fight over the sprite colour, and the first one to finish sets _CanNotGetHit to false while a later one is still running. I keep the coroutine handle and only start a new one when none is active. The coroutine clears the handle at its end, after it restores startColor. The disable path already nulls CoroutineArmorRegen, probably because coroutines stop when the object deactivates, so I clear the invincibility handle there too. Otherwise a stale handle would block invincibility forever after a re-enable.

The alternative is to stop the running coroutine and restart it, which would extend the window on each hit. I choose a guard instead. A restart could cut a run short before it restores startColor, and the guard keeps the current duration semantics. Tests should cover: the setter with a boxed int and a boxed float; a mirrored offset when facing is negative; two rapid triggers producing one window; and invincibility working after a disable and re-enable.